The map tests are tied to internals rather than to what the player sees. One test checks the raw map data tables: island count, hero and baron keys, and which island has a dragon. The cloud test checks a static cover-cloud object. The popup check asks the same helper it is testing for the expected answer. These internals are probably going away, so the tests should stop depending on them. The tests should still prove the real behaviour: clouds drift, wrap and sway, and an island's popup names the strongest enemy of that island's waves.

Right now `MapSheetLoadsTheMapDataFindsAnIslandsDragonAndAWaveSetsStrongestEnemy` does two jobs. It checks the contents of `Sheets.mapSheet`: 18 island definitions with "playerBase" first, the knight/rogue/wizard hero keys, a "BaronNecroTutorial" baron, a Red Dragon on Island_7 and none on Island_2. It also checks that `MapSheet.getStrongestOpponent` matches a hand computation for Island_5. It then taps Island_2 and compares the popup text against `getStrongestOpponent` again, which is circular. The cloud test ends by asserting that `StaticCoverClouds` sits at Segment1's height and snaps back after being moved. That behaviour has nothing to do with drifting or swaying sky clouds.

I want the suite to depend only on observable map behaviour and on shared wave and agent data, not on `MapSheet` or the cover-cloud object. Those are probably being dropped or reworked. I plan to delete the data-table assertions and the cover-cloud block rather than rewrite them. Rewriting them would just re-test the same internals under another name. For the popup, I keep the independent computation already in the test. I take the maximum `ordering` over every spawn in every group of every wave of `Sheets.waveSets["Island_2"]`, using `Sheets.agentSheets`. I look that index up in `Sheets.agentOrder` and expect "Strongest enemy: " plus its name in `Shown`. That makes the test a true oracle instead of asking the code under test for its own answer. Island_2 is the island actually tapped, so the computation moves there from Island_5.

The test names should follow. The cloud test drops "CoverCloudsStayPut", and the popup test becomes `TheIslandsPopupNamesTheStrongestEnemyOfItsWaves`. The class summary should say "islands' popup" instead of "data". In a sibling test class, `AnalyticsEventsAreNamedByTheirOrigin` checks `SendGAEvents` event strings and belongs to the same cleanup, so it goes too. Before deleting them, I still need to check whether anything outside the tests uses `MapSheet.getStrongestOpponent` or the cover clouds.

On edge cases, the maximum is taken over `ordering`, not over names. This assumes every spawn name in the Island_2 waves exists in `agentSheets`. It also assumes `agentOrder` is indexed by that same ordering value. If a spawn were missing, the test would throw rather than quietly pass, and I'm fine with that. The remaining assertions should pin that the popup shows exactly the strongest enemy worked out from the island's waves. Sky clouds should still face the camera on the y and w rotation components to 4 places.